On machines with more than one CPU, disk or graphics card, the hardware report numbers every device as the first of its kind. A second CPU, a second drive or a second GPU (including an AMD one) shows up with the same index and the same count as the first. Anything reading the report cannot tell the devices apart or learn how many there are. Each additional device of a type should get the next index, and the size and count fields should reflect the running total.

The report builder loops over computer.Hardware and, for each entry, declares CPUSize_Number, HDDTOTALLoad_Number, n and g inside the loop body, set to zero. These counters are meant to count devices across the whole machine, but they start from zero again on every hardware item. So the second CPU is probably written as CPU_NAME1 with CPU_SIZE:1, the second disk repeats the first disk's numbering, and a Radeon after a GTX card is labelled as the first VGA. Single-device machines hide the bug, which is why the current test does not expose it.

The fix is to declare those four counters once, before the loop, so they keep counting from one hardware item to the next. I am leaving CoreSize_Number, TotalLoad_Number, HDDSize_Nunber and GPUTotalLoad_Number inside the loop. The core count in particular has to reset for each CPU, or a second single-core CPU would report three cores. I could instead count devices in a separate first pass, but moving the declarations is the smallest change and keeps the existing append logic as it is. Which counter feeds HDD_SIZE still needs a look, because the expected output depends on it.

The test should add a second device of each numbered type to the fake sensor file: a Xeon CPU with one core temperature, an HDD with only a load value, and a GpuAti card with only a core temperature. It should expect the second blocks to carry index 2 in their name, size and load fields, with CPU_COER_SIZE:1 for the Xeon. The Radeon covers the GpuAti branch, and the sparse sensors confirm that missing fan and temperature lines are simply left out.